When a monitor is unplugged or stops responding while its supported gamma values are being read, the enumeration loop does not stop. It keeps logging an error for every index after that point. It should stop cleanly on the first real error instead of spinning and flooding the log.

Right now the gamma enumeration under NativeMethods.EmCtrlSupportedGamma runs a do-loop over an index `num`. The only exit is the EM_NO_MORE_DATA result. Any other error goes to the else branch, which logs "0" through logController and then increments `num` and continues. The comment says this is on purpose, so that one bad entry does not cut the list short. But if the monitor is lost partway through, every later index probably returns an error as well, never EM_NO_MORE_DATA. The loop then keeps logging and possibly never ends.

I'm choosing to break on the first non-terminal error. I could skip bad entries with a retry cap, but that only keeps the flood going for a while and leaves the list just as incomplete. The values read before the failure are kept, and the comment has to be rewritten to describe the new rule. A test should feed an error after a few good values and check that the loop runs no further, logs once, and keeps the earlier values.